The purchase-result handling in PurchasingViewManager does the same three jobs in several places, but each place calls a different variant. It looks up the purchased product in ItemCatalog by name, sends an analytics event through GalriNixManagerBridge, and puts the app focus state back at the end. Because the variants differ, the same purchase can resolve to a different catalog record, or restore focus differently, depending on which code path handled it. I want every path to use one lookup, one event send and one focus restore, so purchase results are processed consistently.

Two purchase-result handlers in this file follow the same shape. Each pulls the validated purchases from PurchaseManagerBridge and looks up a ProductRecord in ItemCatalog to decide which popup to show. It then loops over the purchases, building a parameter dictionary, sending an event through GalriNixManagerBridge and removing the queued action from Account.Current. After the switch, it calls an ApplicationFocusManager method and saves progress. Each of these steps uses a different variant. The lookups are FindItemFromSecond and FindEntryByName. The events go through RelayEvent13 and RelayEvent03. The focus calls are ApplyPendingSyncOnE and ApplyPendingSyncOnB. The other partial files of the class are just as mixed, with FindByName, FindFromSecondByName, RelayEvent14/16 and ApplyPendingSyncOnD/OffB.

The cause is duplication that has drifted. Nothing in the call sites explains why one handler should match on the second identifier and another on the first, or why one should apply a different pending sync. The purchased product ID is the same kind of value in every case. I will settle on one form for each job: ItemCatalog.Instance.FindFirstByName, GalriNixManagerBridge.Instance.SendEvent and ApplicationFocusManager.Restore. I will apply this across every partial of PurchasingViewManager, including the not-initialized and unknown-error popups. I could instead pick one of the existing numbered variants and standardise on it. But that would keep the meaning buried in a suffix, and it would make the next reader wonder which variant is right. I also need to check that FindFirstByName returns null for a missing name, the same way the old lookups did. The null-or-zero check on productRecord in the bulk branch depends on that.

Edge cases follow from this. The final focus call runs after every branch of the switch, so changing it changes the behaviour of all outcomes, not only the success path. The per-purchase loop reads FirstId and SecondId on the record without any null check. The new lookup leaves that unchanged, and it deserves its own look later. The event names and parameter keys stay as they are. Only the send call changes.

Tests should pin down three things. A known product name resolves to the same record on both the single and bulk paths. An unknown name yields null and reaches the fallback popup. Each result state ends with exactly one focus restore followed by SaveProgress. I should also confirm that each processed purchase still sends one event and removes one queued action.